The dish-editor test that types values into the nutrient boxes gives different results depending on the culture of the machine running it. Some of its inputs are built from the current culture's number formatting, while others hard-code a comma, so the expected "taken/refused" outcomes only line up in some locales. I want the test to give the same result everywhere, checking input the way a user types it in the Russian culture that the README starts CalcCalorie in. It should also cover a plain integer, a digit followed by a trailing comma, and a comma decimal.

Right now the loop over the protein box mixes literal strings with `"," + 5`, `5 + ","` and `2.5.ToString()`. The expected list builds one entry as `2.5 + " taken"`. So that entry follows whatever decimal separator the thread culture has, while the comma cases are always commas. The form's parsing probably also uses the current culture, so whether ",5" or "5," is refused, and whether "2.5" is taken, changes from machine to machine. The test passes by chance in some locales and fails in others.

I'd rather pin the culture than make the inputs follow the machine's culture. Following the machine's culture would keep the test portable, but it would never check the case that matters, which is a Russian user typing a comma. So I set `Thread.CurrentThread.CurrentCulture` to ru-RU only around `frm.ShowDialog(dir)` and restore it in a finally block, so other tests are unaffected. The callbacks run inside the dialog, so they see ru-RU. Then every input can be a plain literal: ",5", "5,", "-1", "2", "2,", "2,5", and "" to check that an empty box keeps the last good value.

The expected sequence has to change to match. "2" is taken, "2," is refused, "2,5" is taken, and the empty string is still taken without changing the stored value. The final assertion on ReturnDish stays the same. Protein should end at 2.5 because the empty input keeps the value from "2,5", and calories, fat and carbs are unchanged. I need two extra usings, System.Globalization and System.Threading.